The serial-port enums in Advanced now use consistent member names, and the STM Helmholz driver still uses the old ones, so it no longer builds. It should use the new names and still open the port with exactly the same line settings as before.

Today the STM Helmholz driver's port setup sets these values on the device control block: 115200 baud, no parity, StopBits.None, 8 data bits, EOF character 0xC8, RTS disabled and DTR enabled. It then applies the block with SetDeviceControlBlock. Several of those member names have been renamed in the Advanced enums, as the PAT86 and BK Precision controllers show. Baud rates are now BaudsNNNN, RTS and DTR use Enabled/Disabled, and stop bits use OneStopBit. I could keep obsolete aliases for the old names instead. But that would leave two spellings for the same setting, so I'd rather move this call site over as the other controllers did.

The one entry that needs thought is StopBits.None. A serial frame always has at least one stop bit, so this probably meant the zero value, which is one stop bit. I'll map it to OneStopBit, but I still need to confirm that OneStopBit carries the same numeric value None did, so nothing changes on the wire. A test should check the device control block passed to SetDeviceControlBlock: 115200, no parity, one stop bit, 8 bits, 0xC8, RTS disabled, DTR enabled.